Several numeric calculations wrap expressions in explicit double casts that do nothing, for example the layer height and diameter calculation and the sensor triangulation. This makes the arithmetic harder to read. The code should be tidied so the formulas read plainly, with every computed value unchanged.

While building the layer arrays, the loop computes each entry of relativeHeights by dividing the plane centre's Z by 100.0. Dividing by a double literal already gives a double, so the surrounding (double) cast adds nothing. The penetration-depth term is cast only after the multiplication by 2, and maxDistance is already a double, so the compound addition widens the value anyway. The cast therefore does not change the arithmetic: the multiplication happens in the same type either way. The same pattern turns up in a View iterator that yields a double loop variable, and in the Model triangulation, where the numerator is built from System.Math.Pow results, which are already double.

I am only removing the casts. I am not changing any types or the order of operations, so the behaviour should be identical. I will check that each file still builds without new conversion errors. A test should pin the documented examples: a plane centre Z of 250 gives 2.5 m. A chord of 30 with a penetration depth of 1.5 gives a diameter of 0.33.